In the EEPROM collection tests, the simulated unit keeps sending cycle frames until a block request arrives. If the collector finishes or fails without ever requesting, that loop never ends and the test hangs instead of failing. The simulated unit should stop once the collector's run has ended.

UnitLink.SendCyclesUntilRequest alternates cycle frames 0 and 1, sleeping 150 ms between them, and its only exit is HasRequest turning true. In EepromCollectionTests, PlayEeprom calls it on a Task.Run thread while the collector runs as a separate task. If the collector throws, times out or returns without requesting a block, nothing ever sets HasRequest. The loop then spins forever and the await never completes. I want the loop to also stop when the collector's task is done. So I pass that Task in and check run.IsCompleted next to HasRequest. A cancellation token or a fixed frame limit would also work, but a limit is arbitrary and a token needs extra plumbing. The run task already says exactly "the collector has stopped".

PlayEeprom has to take the run task and pass it on, and its caller already holds run. After the early exit, PlayEeprom still loops over block requests. Whether those waits also end once the run is done still needs a look. Either way, awaiting run afterwards should bring up the collector's real exception. A test should pin down that a collector that ends early makes the call return.